The main window of the purlin design tool has no drawing of the project. Purlin runs show only in the tree and in the property grid, so a user can't see where runs sit on the roof, and has to type coordinates to move one. We want a plan view in its own tab that draws the bays and every bay purlin. Dragging a purlin there should move its whole run up or down the slope, keeping it in line along the building. Pressing Delete on a selected purlin should remove that run from every bay. The properties shown must follow what is picked in the plan.

Today the main window has one tab control with a single page for the output list. A project reaches the user through the tree and through ShowItem, which puts a grid or a property view in the panel. The tree wraps each BayPurlin in a BayPurlinUIAdaptor when it builds the node, so the node's Tag is the adaptor and not the purlin. A plan drawing needs the purlin itself as its tag, and so does any lookup from a tree selection to a drawn object. So I'll have the tree hold the raw BayPurlin and do the wrapping in ShowItem. That keeps the property view unchanged, and lets the tree and the plan share one tag.

The plan and a frames view each get a DesignView on its own tab page. The Plan page comes right after the output page, at index 1. DrawProject has to run anywhere the tree is refreshed, which means after a calculation and after a project is loaded. Selecting a tree node should also select the matching drawn object. I'll guard on Selected so that a plan selection which in turn selects a tree node doesn't loop. I'm also adding an "Export Drawing" toolbar command to the toolbar's command list.

For the drag I'm choosing run semantics over single-bay semantics. Moving one BayPurlin alone would break a purlin run across bays, so the move takes a Y change from the mouse and applies it to every purlin that shares the StartPurlinID. The X component of the drag is thrown away, so the run keeps its line along the building. Delete works the same way: it takes the run out of every bay, not just one purlin. The drawing has to be rebuilt afterwards, or stale graphics would stay tagged with purlins that no longer exist.

For the tests, DesignView has no public way to fake mouse input. I'll get the DesignSurface child and call its protected OnMouseDown, OnMouseMove, OnMouseUp and OnKeyDown handlers through reflection, using the overload that matches the event-args type. Mouse points are written in drawing mm and scaled by plan.Zoom into pixels. I'm assuming here that the surface's origin lines up with the drawing origin at the scroll position in the test. That is probably true for a freshly laid-out window, but it needs a look if the view starts scrolled.

The drag test should first pin down the picture. A BayGraphic comes first in DrawingObjects. The PurlinPlanGraphic tags should match the project's purlins in order. Then I grab the purlin 1000 mm along and slightly off its line, and move 800 mm along and 1200 mm up. After that I check six things. The property view shows a BayPurlinUIAdaptor. The graphic's X is unchanged. StartCoordinates_mm.X is unchanged to six places. The Y shift lands between 1100 and 1300, which leaves room for snapping or rounding. Every purlin in the same run shares the new Y, and the redrawn graphic has moved by the same amount.

The delete test selects the first purlin's graphic and raises Delete. It then expects three purlins to remain, and none of them carries the deleted run's id. The drawn tags should again equal the remaining purlins. That catches a plan that isn't redrawn after the model changes.